When an article line is added to a document, its lot/serial data is validated before the line's quantities are settled. Those checks depend on the quantity, so they can accept or reject a line based on a value that is later changed. Lot/serial validation should use the final quantity.

Right now CheckOrInitializeDataLotSerie runs straight after CheckArticleValidePourDomaineDocument, ahead of gammes, depot, unit price and CheckOrInitializeQuantites. Its checks read the line's quantities, and CheckOrInitializeQuantites can still set or change Quantite afterwards. The lot/serial validation therefore works on a provisional value. I will move the call to just after CheckOrInitializeQuantites, before CheckOrInitializePoidsBrut, and replace the comment with one that explains this ordering. Calling it twice or adding a second quantity-only check would split one piece of logic across two places, so I'm not doing that.

The existing comment warns about a cost. Gammes, depot and especially CheckOrInitializePrixUnitaire (for example on a stock return line) read NumLotSerie. Those steps will now see a lot number that lot/serial initialisation has not yet normalised or blanked. I still need to check whether the price lookups react to an invalid NumLotSerie, and handle that if they do. Tests should cover two cases. First, a line whose quantity gets initialised or adjusted, where lot/serial validation must use the final value. Second, a stock return line with a lot number that ends up blanked, where the unit price must still be right.